Red Storm's Charge skill should behave like the other wave-style skills, where it is cast as a wave that travels toward the targeted enemy, not as a plain opponent-targeted hit. It should also keep the extended reach that enemy-aimed skills get. Players can then use Charge at the same distance as other enemy-targeted abilities, and its position behaviour matches what the skill is meant to do.

The skill table maps each net skill name to a spec string. The first token of the area part is parsed with Enum.Parse into NetSkill.typePosition. NetRedStormCharge is currently listed as "Opponent", so it resolves to the plain opponent position type. I want it to use WaveOpponent instead. That enum member has to exist already, or Enum.Parse will throw when the table is built. I should check that, and also check how the runtime handles WaveOpponent compared with WaveRotation, which NetRedStormCaladbolg already uses.

Changing the token alone has a side effect in the parser. customRange is true only for Local and Opponent, and skillRange becomes 6 when customRange is set, otherwise 0. The code's comment says enemy-aimed skills reach a little past the default 4. If I only switch Charge to WaveOpponent, it silently loses that extended range. So I add WaveOpponent to the customRange condition instead of special-casing Charge by name. That way any future WaveOpponent skill gets the same reach. I leave WaveRotation alone, since it is direction-based rather than aimed at a target.

A test should parse NetRedStormCharge and assert three things: its positionType is WaveOpponent, customRange is true, and skillRange is 6. It should also check that a plain Opponent skill still gets range 6 and a WaveRotation skill still gets 0.